When a combined vehicle is saved and the first (tow) configuration has more than one frame, the second vehicle's frames get wrong numbers. They should follow directly after the first configuration's last frame. Otherwise they collide with or overwrite the first vehicle's frames.

Today, when both UserDefinedConfiguration1 and UserDefinedConfiguration2 exist, the second vehicle's frames are written into the first configuration starting at the fixed index 1. That only lands after the truck frame when the first layout has exactly one frame, which the built-in truck layouts do. A user-defined tow with two or more frames gets its frames from index 1 onward overwritten or misplaced. The save path has the same flaw: it saves the attached configuration starting at frame number 2, regardless of how many frames the tow has.

I start the counter at UserDefinedConfiguration1.Frames.Count so the appended frames follow whatever is already there. In the save path, the attached configuration starts at 1 + SelectedAxleConfiguration.Frames.Count, and the comment on SaveFrame is updated to match. I derive both from the actual frame count rather than special-casing the built-in layouts. That way the one-frame case still produces frames 2, 3 and so on.

Tests should cover a one-frame tow, which is unchanged, and a two-frame tow, where the attached frames should start at 3 with no overlap.